The grid utilities code will not build against the GX .NET API in use. It still uses the old enum forms for the interactive flag and for file-name parts, and those values do not match what the current API expects. The calls should use the API's own constants, so the code compiles and still picks out the extension and the full path.

Two kinds of call in this file still use the old enum style. The crooked-section plotting path turns interaction off with CSYS.SetInteractive((int)Enum.bool_enum.False). The file-name splitting code calls CSTR.IFileNamePart with (int)Ixritra.GX.Enum.ifileNamePart.Fp_Extension and Fp_All. Neighbouring files are being moved onto what GeoEngine.Core.GXNet provides, such as CSTR formatting. So I want these calls to use the GX constants too: CONSTANTS.FALSE for the interactive flag, and STR_FILE_PART.STR_FILE_PART_EXTENSION and STR_FILE_PART_FULLPATH for the file parts. I would rather not keep an enum shim alive for these values.

The risky case is Fp_All. I am treating it as the full-path part. I still need to check that STR_FILE_PART_FULLPATH gives the same name string the code later uppercases and compares. Otherwise the extension and name matching would quietly change. A test should split a path with a directory and an extension and check that extn and name come out as before. It should also check that the section plot still runs non-interactively.